The `classifiedAs()` accessor on `Domainmodel_AlternativeSolutionRelationship`, and on many sibling entity wrappers, does not surface native errors the way the other accessors do. If the native call fails, the error goes unnoticed and a later, unrelated call can pick it up. It should report the error at the point where it happens.

Right now `classifiedAs()` builds an `OdDAI_SetOfOdDAIObjectId` straight from the P/Invoke result, with ownership false, and returns it. Its own comment says it skips the pending-exception check. The neighbouring accessors in these classes probably read the native value first and then check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`. Because `classifiedAs()` skips that step, an exception raised by the native side stays pending. The caller gets a set wrapping whatever pointer came back, and the failure surfaces somewhere else later. I'm bringing it in line with the other accessors. I store the wrapper in `ret`, throw `SWIGPendingException.Retrieve()` if an exception is pending, and only then return.

The non-owning wrap stays as it is, so the comments about lifetime and ownership remain. Only the sentence about the missing check goes. The same fix is needed in every entity class that exposes `classifiedAs()`, including SecurityClassification, DocumentRelationship, ProcessOperationOccurrence and the rest. If these classes come from a template, that template probably needs the same change. A test should make the native `classifiedAs` fail and assert that the call throws right away and leaves nothing pending for the next accessor.